The point-data tests assert two error outcomes that are not part of the intended contract. One is the "Error: Index…" text that GetPointValues returns when a request line lacks its ID. The other is that SetPointValues reports "No rows where updated" for a batch mixing an unknown ID with a valid one. These assertions make the suite brittle and should no longer be pinned.

Today the GetPointValues test also sends "b" with no caret and ID, and expects an answer beginning "Error: Index". That text most likely leaks from an index-out-of-range exception, so the test pins an implementation accident rather than a designed reply. The SetPointValues test likewise sends "x^999999^1" followed by a valid line for the analog point and expects the whole call to report no rows updated. That fixes one particular answer to the partial-batch question, and nobody has decided it deliberately. I am dropping both assertions. I keep the well-formed reads and writes, the UpdateRequest and OverrideRequest checks, and the single-unknown-ID case, which is a clear and intended error.

I could rewrite the two assertions to match some new message. But that would just pin a different accident, so removing them is cleaner until the behavior for malformed lines and mixed batches is specified. The same clean-up is under way in other test files: the empty ImportPoints document and the missing-variable ConvertLnsToSqlPoint checks go away, while the schedule tests gain the errors that are actually intended. Whatever remains here should still pass unchanged. I should confirm that no other test depends on the removed cases.